In the Knowledge Editor, pressing the quick toolbar's Refresh while on Schema Vocabulary (captioned "Refresh Terms") reloads the whole knowledge profile, so Discovery SQL that is typed but not yet saved is thrown away. Refresh should refresh only what its caption names, and keep unsaved edits in other sections.

At the moment RefreshCurrentSectionAsync ignores which section is active. It calls LoadKnowledgeProfile, which reloads every editor from the store, and then runs afterRefresh. The toolbar's Refresh goes through this path, so "Refresh Terms" also overwrites _schemaDiscoveryQueryTextEdit with the stored value. The same method is awaited after a persistence operation succeeds, and in that case a full reload is the right thing, because the store has just changed.

My plan is to split the two uses. The post-save path will call LoadKnowledgeProfile directly. RefreshCurrentSectionAsync becomes Async, awaits RefreshCurrentKnowledgeSectionAsync so that only the active section's own refresh runs, and then invokes afterRefresh. I still need to confirm that RefreshCurrentKnowledgeSectionAsync dispatches by the selected tab and that its terms refresh leaves the Discovery SQL editor alone. Other callers of RefreshCurrentSectionAsync also need checking, since they will no longer get a full reload. The test should type "SELECT 1", select Schema Vocabulary, click "Refresh Terms", and assert that the text is unchanged.